Reading a room's display id in the room-list code is verbose. Every call site wraps the custom property in a static helper call on the room id generator, which clutters the room-usage counting and the button-naming logic. The lookup should read fluently on the property value itself, so the room list is easier to read and maintain, with unchanged behaviour.

Right now the room list calls RoomIdGenerator.CoerceDisplayId(roomEntry.CustomProperties["displayId"]) three times. Once is in the loop that fills roomUsage with a count per display id. Once picks the button name, falling back to roomEntry.Name when there is no id. Once decides whether a duplicate suffix is needed, which happens when roomUsage[seqDisplayId] > 1. The static-call form hides what matters, which is the property being coerced. I'm turning CoerceDisplayId into an extension method on the property value's type. That type is probably object, since custom properties are untyped. Call sites then become roomEntry.CustomProperties["displayId"].CoerceDisplayId().

The helper's signature needs a `this` parameter, and its class has to be static. If RoomIdGenerator isn't static, the method has to move to a static class, and I still need to check that. Other callers of the static form also need updating, or they can keep working if the method stays callable statically. The semantics must not change. Null, missing or non-numeric values must still give null, so the `continue` and the fallback to roomName behave as before. A test should pin down coercion for int, long, string, null and garbage inputs. It should also check that duplicate display ids still get the counted suffix.